The `Scene` class exposes a public static `darkknight` field. It only holds the placed Darkknight enemy, and the other static fields cover things the game actually needs to look up. The field adds public surface and a stale reference to an object that may be destroyed. The Darkknight should still spawn where it does now, with no lingering global handle to it.

Right now `Scene` declares `goblin`, `darkknight`, `boss`, `chest`, `door`, `ground` and `finish` as public statics. During setup, `darkknight` gets the result of `Place` on a new "Darkknight" enemy asset at -100, -300, which drops `items[10]`. `goblin` differs because it keeps the asset and is reused as the template for the loop of 15 placed goblins. The Darkknight is placed only once, so storing it gives nothing beyond a global pointer to a live instance. That pointer goes stale when the enemy dies.

I'll drop the field from the declaration and keep the `Place(Engine.Asset(Enemy(...)), -100, -300)` call unchanged, so spawn position, stats and drop are all preserved. Before removing it I need to search the project for any reader of `Scene.darkknight`, since any reference elsewhere would fail to compile. A quick check that one Darkknight still appears at -100, -300 and drops `items[10]` covers the behaviour.